The presentation framework the Sprayer app builds on is now published under the root namespace Verion instead of Solribex. The EncherTanque tank-fill page and the other pages still refer to the old Solribex namespaces and types, so they no longer compile against the current library. They need to reference the Verion namespace so the app builds and the screens keep working as they did.

EncherTanque is a ContentPageComEntryEdit that implements PresenterBase<EncherTanqueViewModel, Solribex.Void, Solribex.Void>. It imports Solribex.Presentation.View and its UseCase namespace. Its RunAsync takes a Solribex.Void and a fully qualified Solribex.Presentation.View.PresentationExecutionContext, and it just forwards to ModeloApresentacao.RunAsync. The framework now lives under Verion, so each using directive and each fully qualified name has to move over. Nothing else changes: the generic shape, the forwarding and the cancellation behaviour all stay the same. I could add a file-level alias in place of the qualified Void, as some other files do with "using Void = Verion.Void". Here I keep the qualified Verion.Void so the page matches its siblings CalcularPulsosFluxometroComando and ConfigurarProduto, and so a plain rename is all that is needed.

The same rename has to happen across every page, Root and the app setup. That includes the Model.Emulator.Xamarin and Serializer.JSon imports. Any XAML or project references to the old assembly probably need a look too. I should also search the whole project for any leftover "Solribex" text. The build itself is the main test. Beyond that, the fill-tank screen should still open and return through RunAsync.